A resource gauge only starts following inventory changes after a map load. When the gauge is enabled while the inventory already exists, for example when re-enabled mid-game, it does not update as items come and go. It should track inventory changes from the moment it is enabled.

Right now OnEnable only subscribes OnMapLoad to MapManager.m_sOnMapLoaded. I infer that the per-item inventory callbacks get registered somewhere in the map-load path, so a gauge enabled after the map is already loaded never receives OnInventoryChange. The fix is to register directly in OnEnable whenever Inventory.m_sInventory is not null. For each ObjectOnMapType key in m_oCraftList.m_oObjectOnMapTypeValueList, I add OnInventoryChange through AddCallback.

I don't want double registration, for instance when OnMapLoad later registers the same handler. So before adding, I remove any existing OnInventoryChange for that key, but only when m_oInventoryCallBack already contains the key, because RemoveCallback on a missing key could probably fail. I still need to check whether OnDisable removes these callbacks; otherwise a disabled gauge keeps getting updates. A test should enable the gauge after the map loads, change an inventory item, check that the gauge updates, and check that toggling the gauge on and off does not fire the handler more than once.